The combat test suite needs tidying. The wall-building helper returns an object that no caller uses. The enemy test's name says enemies shoot the hero, but the test now also covers them closing in before firing. Names and signatures should match what the tests actually do.

Today the static Wall helper in CombatTests builds a tagged GameObject. It adds a SphereCollider with radius 1.5, places the object one unit above the given position, and returns it. If no caller keeps that return value, the return type only suggests a handle that nobody needs. Making it void states plainly that the helper exists for its side effect of placing a wall in the scene. Before I change the signature I still need to look at every call site in the file. If any of them assigns the result, it will stop compiling.

The fact currently named EnemiesShootTheHeroShowTheirHealthWhenHitAndScoreWithTheComboWhenKilled also needs a new name. The test starts "Game 04" and runs the engine for 2 seconds, and that run probably covers enemies approaching the hero before they shoot. Renaming it to EnemiesCloseInAndShoot… describes that behaviour. Its body stays as it is, so no new assertion is needed. Anything that filters or references the test by its old name would need to be updated.